The conversion helpers on NullSettings have opaque names. `uje` turns a loosely typed value into a float, `cqo` turns one into an int, and `uji` turns one into an int array. These helpers are called across many panels: party selection, reward tiers, missions, champion road, and property readers. Anyone reading a call like `NullSettings.uje(vChar["dead"])` has to look up the helper to learn what it returns. We want these helpers to carry descriptive names that state the conversion, applied consistently at every call site. Behaviour must not change. The goal is readability and lower maintenance cost.

Today the party selection panel reads per-character multiplayer data out of a `Dictionary<string, object>` and passes each value through `NullSettings.uje`. It compares `dead` against 1 to set `vDead` or `is_dead`. It also feeds `dead` into `hp_cur`, and it divides `maxExp` by the character's own value to get `hp_per` before calling `LayoutEdges`. Those results are then used as floats: they are compared with 1, assigned to `hp_cur` and used in float division. So `uje` is in practice the float coercion. Across the other panels, `cqo` is clearly the int coercion, since it fills `List<int>` values and ids. `uji` is the int-array coercion, since it feeds `int[] history` and `int[] ids`.

The problem is only that these names hide intent. Nothing is broken. Every reader pays the cost of working out what the name means. I plan to rename the three helpers to `ToFloat`, `ToInt` and `ToIntArray` on NullSettings itself and update every caller. I considered adding wrapper methods with the new names and leaving the old names in place. I'm rejecting that because it leaves two names for one operation, and the opaque ones would keep spreading. A full rename is a mechanical, compile-checked change. If any caller is missed, the build fails, so a missed site cannot hide.

Within this file there are four places to touch. They are the `vDead` check near the top, the `hp_cur`/`hp_per` block for `this_party_character`, the AI party member `is_dead` check, and the `hp_cur`/`hp_per` block for `wClass`. I'll leave the surrounding logic exactly as it is. That includes the `RuntimeServices.Coerce` fallback and the division by `__n62c5e5f8411632eb7f39af42()`, where the existing comment notes that a zero divisor gives infinity in float math rather than throwing. Because the argument and return types do not change, that behaviour is preserved.

Beyond this file, the same rename has to reach the property `Read` helper, DFRewardTierPanel, DFMissionPanel, DFChampionRoadPanel and probably others. The method definitions inside NullSettings change as well. I also need to search for references inside strings or reflection, which the compiler would not catch. In DFRewardTierPanel, a comment still says the dictionary key "is turned into the tier number through cqo". That wording probably deserves an update so it matches the new name, though it does no harm at runtime.

On testing, the existing conversion behaviour is what needs pinning down. A test should check that `ToFloat` on a boxed int, a double and a numeric string returns the same values `uje` used to. It should check the same for `ToInt` against `cqo` on string dictionary keys like those in the mission and reward tier code. It should also confirm that `ToIntArray` keeps the null-for-unconvertible behaviour that callers such as the mission `complete_history` read rely on, if that is indeed how it behaves, which still needs a look. Beyond that, a clean build is the main guard.